Loading an exchange as a family produces an "As family.rfa" whose imported geometry is wrong. Each wall, door and window of the exchange should appear exactly once as an import with its own bounding box. Today they may be duplicated, dropped or share one box, which misplaces the family's geometry.

The existing test for the family load only checks three things: the LoadExchangeResponse message type, that "As family.rfa" exists in the fixture folder, and that "As family" shows up among the elements. Nothing checks what the family file actually contains. I suspect the connector does not emit one import per exchange element, or that the imports all get the same min/max extents. The likely causes are reusing a single box or geometry for every element, or iterating the elements more than once. The exact cause in the connector code still needs a look, and I fix it there rather than loosening the test.

For the test, I parse the saved family as JSON and keep the elements whose category is OST_ImportObjectStyles. I pin two things. First, the count is nine, matching the exchange's walls, doors and windows, which catches duplicates and omissions. Second, the min+max strings are all distinct, which catches imports that collapse onto one shared box. Comparing the serialized min and max strings is enough here, with no numeric tolerance, because distinct elements should never produce identical extents.